When the app language is set to English (or French), the Videohub page still shows its connection status and device summary in German, for example "Nicht verbunden" and "… Eingänge · … Ausgänge". These texts should follow the chosen language like the rest of the interface, so that non-German users see a consistent, understandable page.

Right now VideohubSeiteModell sets _zustand to a hard-coded "Nicht verbunden". On a ConnectionStateChanged event it copies s.State.Beschreibung straight into Zustand. After ConnectAsync it builds Geraet with a German interpolated string. None of these pass through Localization, so switching the language leaves them German. The fix is to run each through Localization.L. The initial value and the state description are translated by their German key. The device line becomes a format key with %1$@/%2$@/%3$@ placeholders, which lets translators reorder the model name and counts. I translate Beschreibung at the point of display rather than changing the Kern model. That keeps the core German-keyed, which is probably also how the translation-coverage test reads SwitcherConnectionState's strings. The new key and the state strings need English and French entries.

The test switches the language to English, creates a simulator hub and checks "Not connected". It then connects and checks "Connected" and that Geraet contains " inputs · ". It must reset Localization.Shared.Language to De in a finally block so other tests aren't affected.